In the thread-pool helper, QueueUserWorkItem and Exit copy Threads into a throwaway local just to loop over it. The same pattern clutters other Brinenia.Framework code too. The code should read directly, with no change in behaviour.

Today both QueueUserWorkItem and Exit assign Threads to a local array and then run foreach over that local. QueueUserWorkItem looks for a thread whose IsBusy is false. Exit calls Exit on every ActionQueueThread. The local adds nothing, because foreach already evaluates its collection expression once and iterates that result. Writing foreach over Threads directly therefore keeps the same single read, whether Threads is a field or a property. I don't need to keep the local as a snapshot against reassignment.

The comment about IsBusy being read without locking still holds as written. Two callers can still pick the same thread, and only balance is affected. The other files get the same inlining of single-use temporaries. A test only needs to confirm that work is still queued to a non-busy thread and that Exit still reaches every thread.